The Return Voucher in Other Reports looks up the return by the POS code picked in cmbPOS, so vouchers saved under a stock location cannot be found. The report should let the user choose the location from the firm's configured locations and find the voucher by that location and reference number.

For report index 3 (Return Voucher), the setup only fills cmbType with A4 and THERMAL and leaves the third caption blank. On OK it calls ReturnReportForm.LRData with cmbPOS.Text, and a comment there says the form treats that value as the POS code of the return. The value is passed in the location argument position, though, so a user has to type a location into the POS box to get a match, and that box is not meant for locations. The fix is to label the third criterion "Location" and fill cmbFrom from APOS_DefaultLocation for the firm, ordered by Location. On OK, cmbFrom.Text, trimmed, goes to LRData. That comment then becomes wrong and should go.

I am reusing the existing CriteriaTitle.Fill helper and the cmbFrom control rather than adding a new control. A firm with no configured locations gets an empty list. The return-voucher test that sets cmbPOS has to switch to selecting the location in cmbFrom. The other test that opens the voucher through cmbPOS with supplier rows seeded probably gets dropped or rewritten. A test should pin that choosing the location and reference "R1" lists exactly the expected item codes.